The people information page offers an export, but the people list report it draws on has no table in the shape that export needs. Only the People and Credentials tables come back, so the export cannot produce a plain listing. The export should give one line per person per credential: the person's name, person type, site name, credential number and credential type. A person with no credential still gets one line. Users need this to hand over a readable roster of who holds which credential numbers.

Today DAL.CreateReport.PeopleList gets the current ValvivioPrincipal and returns Nothing if there is none. Otherwise it passes straight through to PeopleList1000 with the user's ID, session and the middle-name setting. The caller gets a DataSet with People and Credentials tables, but nothing flat that DataTableWriter can write with headers.

I plan to build a PeopleInformation table in PeopleList, after PeopleList1000 returns, and keep it out of PeopleList1000 itself. That keeps the stored-procedure wrapper unchanged for the report that already uses it. The new table has string columns PersonName, PersonType, SiteName, CredentialNumber and CredentialType. For each People row, I pick the Credentials rows whose PersonID and SiteID both match. A People row can repeat for each site, so matching on the person alone would copy credentials across sites. If nothing matches, the row is added with only the three person columns, so people without credentials still show up. The credential type is an integer, and I turn it into the readable enum resource through Utils.GetEnumResource. A DBNull type becomes an empty string. Equals is used for the comparisons because SiteID is probably DBNull when noSite is set. If PeopleList1000 returns Nothing, PeopleList returns Nothing before the table is built, and the doc comment needs to say all of this.

The test signs in a user with CanRunReports and seeds a person type and an active person. It also seeds an active credential numbered 10042 and links it through PersonCredentials. It runs PeopleList with noSite true and writes PeopleInformation with headers. It should find exactly two lines, a header and one data row, with the data row holding "Bo Berg" and "10042". That pins the name join and the credential match, and shows no duplicate rows when there are no site settings.